In boss battles, a character's status should not be overwritten when the new status would be a buff replacing a debuff at the same level. That rule currently depends on a separate numeric threshold. It should instead follow the CharactorStatus enum, so it stays correct as the status set is reorganised.

In CharactorParam, when a character already has a status other than CharactorStatus_None, the overwrite is rejected in two cases. The first is when the current statusLV is higher than new_statusLV. The second is when the levels are equal, new_status sits at or above BossBattleParam.STATUS_BUFF_THRESHOLD, and the current statusID sits below it. That threshold is an int defined away from the enum, so it can silently drift from the real boundary between debuffs and buffs. I'm making CharactorStatus_Buff the boundary marker and comparing against it directly, so the enum ordering is the single source of truth.

The status enum is probably being reshaped at the same time. The deck code now treats CharactorStatus_None as "no status", where it used to check CharactorStatus_Normal. Any other uses of the threshold or of CharactorStatus_Normal still need a look. A test should check three cases. A buff does not replace a same-level debuff. A higher-level status always blocks a lower one. A status exactly equal to CharactorStatus_Buff counts as a buff.